In GetIdByOrginalValue, the local variable that holds the trimmed input line is named cleanFiftyCharsLine. It is only trimmed and never cut to fifty characters, so the name misleads anyone reading or changing the id parsing. The name should say what the value actually is, and behavior must not change.

GetIdByOrginalValue trims the incoming line and stores the result in cleanFiftyCharsLine. It then splits that value on ":::" and "." with empty entries removed, and expects exactly six tokens; the fourth is the test id compared with TestInformation.Id. Nothing in the method limits the value to fifty characters. Someone reading the name could assume a truncation happens here, or add one, or distrust the six-part check. I'm renaming the variable to trimmedLine because the name should match the only operation performed on it.

This is a pure local rename. The variable appears only in its declaration and in the Split call, so both of those uses change together and nothing outside the method is affected. The split separators, the RemoveEmptyEntries option, the check for exactly six tokens and the logging all stay as they are. No new test is needed. Any existing tests of id parsing should pass unchanged.